The URL download tool's Main method works, but it is hard to read and maintain. The variable names are cryptic and misleading. The string called a "request" is really the status text written at the end. The "option" string is really the path of the status file. Other names are opaque abbreviations. The read loop repeats the buffer size as a bare number, and the status file encoding is chosen by a numeric code page. Please make the code self-explanatory while keeping its behaviour the same: the same arguments, output file, status messages and status file.

Main takes an output file, a URL, an optional status file path and an optional proxy. It downloads the URL into the output file. Before each step it sets a string describing that step, so that if an exception occurs, the catch block can append the exception message to whatever step was in progress. On success the string becomes "!!!". Finally it writes that string to the status file, which defaults to \I\TMP\IGETURL.TXT. The logic is fine. The problem is that the names hide it. req_strs is not a request at all; it is the status line. opt_strs is the status file path. rdat_sxi, rlen_sxi, rsm_tcp_sxi, fsm_out_sxi, wpro_sxi, fsm_log_sxi and ofp_log_sxi are abbreviations that a reader has to decode each time.

I will rename by role. req_strs becomes status_s and opt_strs becomes status_file_s. The buffer and the count become buffer_yx and length_i. The request, response, response stream and output file become request_n, response_n, stream_n and output_n. The two objects used to write the status file become status_stream_n and status_writer_n. The caught exception becomes e_n. The suffixes keep a small type hint that the existing code seems to want: s for strings, i for ints, yx for the byte array, n for objects. I leave the parameter arg_sxi alone, because it is the entry-point signature and its meaning is already obvious from how it is indexed.

Beyond renaming, I will make two small simplifications. First, the WebProxy is only created to be assigned to request_n.Proxy, so I can build it inline and drop the temporary variable. Second, the read loop passes the literal 2048 even though the buffer is allocated with that same size. Passing buffer_yx.Length instead ties the two together, so a later change to the allocation cannot leave the read count out of step.

The status writer currently gets its encoding from GetEncoding(65001). That is UTF-8 written as a bare code page number. Encoding.UTF8 states the intent directly. I believe both give a UTF-8 encoding that makes StreamWriter emit a byte order mark, so the bytes of the status file should probably stay the same. That is the one point I want to confirm, because whatever reads IGETURL.TXT may be sensitive to a leading BOM.

Everything else must stay exactly as it is. The argument-count checks (fewer than 2 writes usage to the status file; more than 2 overrides the status file; more than 3 sets the proxy) stay unchanged. Every "???" message text, including the usage text and the existing close-step wording, stays unchanged, since downstream scripts probably match on these strings. The order of the Close calls also stays the same, and so does the silent catch around writing the status file. No other file refers to these locals, so nothing outside Main needs to change.

A test should run the tool with fewer than two arguments and check that the status file holds the usage line. It should download a small known URL and check that the output file matches it byte for byte and that the status file reads "!!!". It should point at an unreachable host and check that the status line starts with "??? GetResponse()" followed by the error message. It should also pass a custom status path and a proxy argument to exercise those branches. Finally, it should compare the leading bytes of the status file against a run of the current build, to confirm that the encoding change does not alter the byte order mark.